The product-capture code in the merchant browser reads the result of each `ElemeMtop.CallAsync` call through bare `Item1`, `Item2` and `Item3`. A comment is needed just to say which is the success flag, which is the response body and which is the error text. Nearby code has a similar problem with names that say little about their contents. I want these results read by meaningful names so the capture flow can be understood without that comment, and so it is harder to swap the body and error by mistake. Behaviour must stay exactly the same.

Right now the shop-info lookup, the custom-category query and the paged item query all take the three-part result of `ElemeMtop.CallAsync` and index it by position. A comment above the first check explains the meaning: `Item1` is success, `Item2` is the body and `Item3` is the error. The code uses the first to decide whether to continue, parses the second with `JsonDocument.Parse` or hands it to `ElemeProductCapture.ParseItemPage`, and writes the third into `AppLog`, into `message`, and into the `"signin-required:"` return value. The values are correct, but every reader has to map positions to meanings.

The cause is that the tuple is consumed without element names. I'll read the results as `ok`, `body` and `error`. For that to compile, the tuple that `CallAsync` returns probably needs those element names declared, and I still need to check that declaration. With the names in place, the explanatory comment becomes redundant, so I'll drop it. I'm not switching to deconstruction at each call site, as another diagnostic method already does with `var (u1, u1b, _)`. Here `shopInfo`, `categories` and `response` are each referenced several times within nested scopes, and keeping the single variable with named members changes the least. Replacing the tuple with a dedicated result type would also touch every caller for no behavioural gain.

The rest of the cleanup is in the same spirit. I'll rename vague locals elsewhere in the partial class: `usageRoot`/`usageA`/`usageB`/`usageShop` become `root`/`data`/`inner`/`shopInfo`, `probeCreatedIds` becomes `existingIds`, which matches its comment, `spotFrame` becomes `hit`, and the `openPoints` queue becomes `pendingHits`. The category reader's `c.Item1` becomes `c.Id`, which likewise depends on that tuple carrying a name. Each rename has to be applied consistently at every use in its method. That includes the queue field, whose other users need a look.

For edge cases, nothing about the logic may move. The failure branch still returns `"signin-required:"` followed by the error text. The item-page loop still counts failures, breaks at three, and waits 1500 ms before retrying. The category block still runs only when the call succeeded. The body is still what gets parsed, never the error string. The main risk in a rename like this is pairing `body` and `error` wrongly, so I'll check each replaced reference against what it held before.

Since this is a rename, the compiler catches most mistakes. A test around the capture path should still confirm two things. A failed shop-info call must produce the `"signin-required:"` prefix with the error text, not the body. A successful item page must pass its body through to `ParseItemPage` unchanged.